Session and scope lookups in the session manager can return stale data. Once a scope object has read the shared session map or active-scope map from call-context storage, it keeps that reference for good. If the same object is later used under a different call context, it sees another context's sessions and scopes. Each call context should see only its own session objects and scope stack, every time they are read.

Right now the Sessions and ActiveScopes getters each guard their call-context lookup with a null check on the cached field (m_sessions, m_activeScopes). Only the first access reads Context.CallContextStorage with SESSIONS_CONTAINER_KEY, or the matching scopes key, creating and storing the map if it is missing. Every later access returns the cached field. That is fine while the object stays in one context. If the object outlives that context, or is touched from another flow, it keeps serving the first context's dictionaries. Sessions and scopes then leak across contexts, and the new context's storage never gets its own map.

The smallest fix is to drop the outer null checks so both getters read call-context storage on every access. The inner create-and-store branch still runs when storage has no map yet. I could remove the fields and use locals instead, but other members probably read m_sessions and m_activeScopes directly after calling the getters, so I keep the fields and treat them as the last value read. That needs a look across the class. I also update the field comments, which currently describe a cached reference. The cost is one dictionary lookup per access, which should be cheap. A test should use one scope object under two separate call contexts and check that each context gets its own sessions map and its own scope stack. It should also check that repeated reads within one context return the same instance.